The argument-check helper on Guard is called `vtib`, a name that says nothing about what it does. Constructors across the plugin call it to reject null arguments. Readers have to look up what it does. It should carry a name that states that it checks for null, everywhere it is used.

Today the PluginMetadataLoader constructor calls Guard.vtib on supportedPluginMetadataFormatVersion and pluginTypeInstantiator, passing nameof for each, and then assigns the fields. The same cryptic call shows up in many constructors across LineArrayPlugin, sometimes with a string name, sometimes with nameof, sometimes with no name at all. The name `vtib` hides intent, so I am renaming the guard to NotNull. That reads plainly at every call site and matches the common convention.

I could wrap vtib in a new method and leave the old one in place. But then two names would do the same job, so a straight rename is cleaner. Every caller has to move together, including the single-argument overload used by ProjectChangeApplier and EnableMonitor. The Guard definition itself still needs a look to confirm that both overloads exist under the new name. Behaviour should not change: the checks keep their order and their parameter names. A test should pin down that passing null still throws and carries the same parameter name.